When a scroll list sits inside another scroll list and the inner one uses the drag transmitter, a sideways drag on the inner list should move it exactly as far as the pointer moves. In a real scene it probably moves further, as if the same drag were applied twice. Vertical drags must still go only to the outer list, and both lists must be usable again after the drag ends. The tests should check this as the event system actually delivers it.

The existing test calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` directly on the `ScrollRectDragTransmit` and nothing else. That is not how drags arrive. The event system executes each event on every handler attached to the inner object, so the inner `ScrollRect` gets each begin, drag and end event itself. Probably the transmitter also forwards the event to that same inner rect. A direct-call test can never see this double delivery. Its sideways case passes even if the real inner list moves twice per step.

I want the transmitter to choose a direction and route the drag without repeating work the inner `ScrollRect` already does from its own handler. The other way would be to keep forwarding and make the inner rect ignore events that don't come through the transmitter. That fights the normal event flow, so I prefer to leave the inner rect's direct handling alone and not forward a sideways drag to it a second time. The vertical path still has to disable the inner rect, so its direct handler does nothing and only the outer rect moves. `OnEndDrag` must re-enable both rects.

The test should send events with `ExecuteEvents.Execute` on the inner object. It needs real `position` and `pressPosition` values, since `ScrollRect` probably works out its offset from pointer positions rather than from `delta`. I restrict the inner rect to horizontal and the outer one to vertical so each axis is unambiguous. After one sideways step of -120 the inner content should sit at exactly (-120, 0), with the outer rect disabled and unmoved. After a vertical step of -40 the outer content should be at (0, -40) and the inner content unchanged. After the end event both rects should be enabled.